In the search box, the Delete key acts exactly like Backspace. With no selection, pressing Delete removes the character before the caret instead of the one after it. This happens whether the keystroke is caught by the low-level keyboard hook or by the normal preview key handler. Delete should remove the character after the caret, and do nothing when the caret is at the end of the text. Backspace and selection deletion should keep working as they do now.

Both interception paths send Back and Delete to the same DeleteAtCaret routine. One is the PreviewKeyDown handler that checks Key.Back and Key.Delete. The other is the low-level hook, which logs and then returns nonzero so the keystroke goes no further. DeleteAtCaret has no way of knowing which key was pressed. When there is no selection it always sets delStart to caret - 1 and delLen to 1, clamps delStart at 0, removes that span and refreshes the results. So Delete deletes backwards. The fix is to pass the direction in. I'll add a bool parameter set from e.Key == Key.Delete in the WPF handler and from vk == VK_DELETE in the hook. A second method is an option, but all the shared work after the span is computed (setting Text, placing the caret, refreshing the search) would then be duplicated.

When forward is true and there is no selection, delStart is the caret and delLen is 1. At the end of the text delLen is 0, so Remove stays in range and nothing is deleted. The existing clamp still covers Backspace at position 0. The selection branch stays as it is. A test should check that "abcd" with the caret at 2 gives "acd" with caret 1 for Backspace and "abd" with caret 2 for Delete. It should also check that Delete at the end leaves the text unchanged, and that a selection is removed the same way by either key. I still need to confirm that the caret placement after the removal gives the right position for Delete, probably delStart.